The member-query page's loops that build each sale's payment-method text (`skfs`) and that fill point-change notes use throwaway names: `temp`, `temp1` and `a`. Anyone reading or fixing this code has to trace each loop to learn that `temp1` holds the joined payment names and `a` is the processing-type code looked up when a point change has no summary text. Please rename these locals so their purpose is plain from the name. The output must not change at all: the same `skfs` strings and the same fallback notes.

Two loops run the same pattern, one over `SellList` and one over `ltSell1`. For each sale they clear the command's parameters, build a query from `SHZFFS` joined to a payment-record table (`HYK_XFJL_ZFFS` in one loop, `HYXFJL_ZFFS` in the other) keyed on `SellBillId`, and read the `ZFFSMC` column row by row. Each name is read into `temp` through `DbUtils.GetString` with a length of 100. A counter `j` decides whether to start the string or append with "+". The result, `temp1`, goes into `skfs`. In two point-change readers, column 3 is read into an int `a`. When `ExchangeNote` is empty, `a` is passed as a string to `typeHYK_JFBDCLLXStatName` on a new `Global_Variables` to produce a note.

Nothing is broken. The problem is readability. `temp` and `temp1` say nothing, and they sit so close together that they are easy to swap when reading. `a` hides that the value is a processing-type code. One loop already has a comment explaining that names are joined with "+" in reader order, so the intent is known. It just isn't carried by the names.

I'll rename `temp1` to `payNames`, `temp` to `payName`, and `a` to `cllx`, the last matching the `CLLX` in the lookup method's name. I'm deliberately not doing the bigger cleanup the code invites. I could replace the `j` counter and manual joining with a list and `string.Join`, pull the two near-identical loops into a shared helper, or parameterize the SQL. Each of those changes structure. The helper would also have to account for the two different table names. Any of them could slip in a change in behaviour, which this task rules out. A pure rename keeps the diff easy to review.

The edge cases stay exactly as they are because the logic doesn't move. No rows leaves `payNames` as `string.Empty`, so `skfs` is "". One row gives just that name. Several rows are joined with "+" in the order the reader returns them, so the existing comment's examples still hold. The `j == 0` check still decides the first element. It does not test for empty strings, so an empty `ZFFSMC` would still produce a leading or doubled "+", the same as now. The `cllx` fallback still runs only when `ExchangeNote.Length == 0`.

Nothing outside these blocks should need to change. The renamed variables are locals, each declared inside its loop body or reader block. The shadowing is the same as before: `payName` is scoped inside the while loop, and `payNames` inside the for loop. I should still search the method for any other `temp`, `temp1` or `a` that might clash with or depend on these. I'll also check that `cllx` doesn't collide with another local in the same scope. The file should compile without any other edits.

A test should pin the behaviour the rename must keep. For a sale with no payment rows, `skfs` is empty. For a single row, it is that name. For rows "Cash" and "Card" in that order, it is "Cash+Card". For a point change with empty summary text, `ExchangeNote` is whatever `typeHYK_JFBDCLLXStatName` returns for the code in column 3. A non-empty note is left alone. Those checks would pass both before and after the rename.